The stock items MDI list no longer builds or works against the current data layer. The view's field names, the group type codes and the resource images it refers to have all been renamed, so the form does not compile. It can also throw while it is being constructed, because translation runs before an MDI parent is set. The quick search should cover an item's title and match code. Please bring the form in line with the current data layer so it compiles, opens cleanly, searches, refreshes and selects items by ID, and keeps its grouping behaviour.

The form still uses the old names of the stock items view. It reads `VwStockItemsFieldIndex.ItemDBID` to find a row's ID in several places: after a change notification, when the left grid's selection changes, before creating an auction, and when it hands the ID column to `GenerateItemsDialog.Execute`. It uses `ItemTitle` for the hidden header-band sort and for bolding group rows. The quick search registers `ItemTitle` and `Description`. The view enum now exposes `ID`, `Title` and `MatchCode`, so each of these references has to move to the new name. The quick search becomes title plus match code, which is the behaviour we want.

The group-count refresh in the change handler only runs when `DbLoadOptionsResolved.DataGroupTypeCode` equals the category grouping. That constant is now `GroupTypeCode.StockItem_CommodityGroup`. The meaning stays the same: when the list is grouped by commodity group, walk up `ugr.ParentRow` and refresh the counts. I switch the comparison to the new constant. The designer's reset button image also moves from the fully qualified `global::ElviZa.Resources.Images` path to plain `Images.Edit_Undo_32`. I should confirm that `Images` resolves to the intended resource class through the file's usings.

Pulling in `ElviZa.DAL.HelperClasses`, which these types probably need now, brings names into scope that likely clash with `System.Convert` and `System.Data.DataTable`. The file calls `Convert.ToInt32` all over. Rather than qualifying every call, I add a `Convert` alias to `System.Convert` and an `ExtDataTable` alias for `System.Data.DataTable`. The class also becomes `partial`, probably because part of it, possibly including `Dispose`, now lives in another file. I still need to check that the other part exists and agrees on the base class.

The constructor calls `((FMain)this.MdiParent).TranslateControl` right after `InitializeComponent`. `MdiParent` is normally assigned only after construction, so that cast hands back null and the call throws. I fall back to `FMain.Instance` when `MdiParent` is null. The alternative is to move translation into `Load`, but that would change when controls get translated relative to the rest of initialisation, and this is the smaller fix. `GenerateItemsDialog.Execute` still casts `MdiParent` for `BaseDialogPointer`. That is fine at that point, because the form is already shown.

`_UserPermissionControlHelper` is declared without an initialiser. The permission helper now gets a `Dispose` that unhooks the `ValueChanged`, `PropertyChanged` and `EnabledChanged` handlers from every watched link, toolbar and control, then clears its watch list, and `FMdiStockItems.Dispose` calls it. If the field could still be null at disposal, for example when the form fails before the helper is assigned, that call would throw. So I create the helper at declaration. I need to check that nothing later replaces it with a fresh instance and leaves handlers attached to the old one.

Tests should cover these points:
- Constructing the form while `MdiParent` is null must not throw.
- The quick filter must hold exactly the `Title` and `MatchCode` fields.
- A change notification for a given ID must update the matching grid row via the `ID` column.
- When grouped by commodity group, the parent counts must refresh.
- Selecting a data row must set `_ActiveDBID` from `ID`.
- Re-running layout initialisation must not add a second hidden `Title` sort.
- Disposing the form must leave the helper's watch list empty.